The Publish Plan dialog ignores any title or summary the user types. The published item always takes its title from the plan name ("North" in our test), and no summary reaches the portal item's description. Users who publish plans need the item to carry the title and summary they typed, exactly as entered, including characters like &, #, + and %, so the item is identifiable and described properly in the portal. The J30 publish test should cover this.

Right now the J30 test fills only the tags, folder and group on the Publish Plan form, then checks that the stored item's Name, Title and Tags are "North.lpk", "North" and "districts, 2020". So the title simply falls back to the plan name, and nothing about a summary is exercised. I want the dialog's title and summary text boxes to flow through to the add-item request, so the test has to type into txtTitle and txtSummary and assert what lands in the portal. The publish code that builds the add-item request probably also needs a look, to make sure it sends the typed title and the summary as the item's description and encodes them correctly.

For values I'm picking "Roads & Rivers #1" and "A+B = 100%" on purpose. They hold characters that break form-encoded bodies if they aren't escaped: & splits fields, + turns into a space, % starts an escape, = and # can confuse parsing. If the publish path builds its body by string concatenation, these values will come back truncated or mangled, and the test will catch it. That's more useful than a plain word.

To check the description, I'm not adding a field to the item model that GetItem returns. I'll keep the folder listing entry from m_portal.Post in a local, stored, and read both its "id" and its "description" from it. That way the test pins down what the portal actually stored, without depending on whether the client model exposes a description. The assertion then compares name, title, tags and description together. The group-sharing and package-content checks stay as they are. I'll also update the J30 comment so it says title and summary are kept exactly as typed.